A performance recommendation check that expects the value 0 gives the wrong result when the registry value is stored as a string. An int that differs from 0 is flagged, as it should be. A string value is flagged only when it already equals "0", which is the opposite. Such settings are reported when they are correct and missed when they are not. String values should be treated like ints, flagged only when they differ from the recommended value.

Right now `valObj` comes from `items1.GetValue()` and is checked in three places. Those are the `valueField` flag and the two debug paths, the `debug.Add` and the `debug[items1]` assignment. Each place has an int branch that fires when the value is not the recommended 0. Each also has a string branch that fires when `strVal.Equals(r.RecommendedValue.ToString())` is true, that is, when the string matches. The comment above even says the two branches test opposite conditions. The cause is a missing negation, so the fix is to negate the `Equals` call in all three string branches. That way they agree with the int branch and with each other, and the comment should then describe the single condition.

I'm keeping the string comparison instead of parsing the string to an int. This keeps the change small. The catch is that " 0" or "00" would count as different, and I accept that for now. A null `valObj` stays unflagged, as it is today. I'll check the other performance services for the same mismatch between string and int branches.

Tests should cover four cases. A string "0" is neither flagged nor added to debug, and a string "1" is. An int 0 is not flagged and an int 1 is. Both debug paths should record a string value as `RecommendedValue.ToString()`.